The `LoadedDataset` record in `Da.DelayCalculation` names its ten fields `dcu`, `dcv`, `dcw` through `ddd`. Those names say nothing, so its doc comment has to map each field to its meaning in parentheses, and every caller (unify, the align and convert helpers, the tests) is hard to read and easy to get wrong. I want the fields to carry descriptive names that users of the record can read directly: snapshots, snapshotInfos, snapshotIds, schedules, resourceDependentCounts, unalignedCounts, alignActivities, baseDate, name and loadingTime. Equality and hashing must behave exactly as before.

This file holds the structural hashing and equality helpers for `LoadedDataset`. `dbt` folds each field into a hash with the usual `-1640531527 + (x + ((hash << 6) + (hash >> 2)))` step. It starts with the loading time, then the name (with a null name counted as 0), then the base date, the align flag as 0 or 1, the two count arrays, and the schedules, ids, infos and snapshots, which come last. `dbu` compares field by field through an `IEqualityComparer`, and `dbv` does the same with ER semantics. Both walk the fields in the opposite order, snapshots first and loading time last. Every one of these reads goes through the cryptic field names, so once the record's positional parameters are renamed, this file stops compiling until it follows.

The cause is just naming. The record's doc comment already pairs each letter code with a meaning ("ids (dcw…)", "resource-dependent activities (dcy)", "not on whole hours (dcz)"), so I can take the mapping from there. dcu is snapshots, dcv is snapshotInfos, dcw is snapshotIds, dcx is schedules, dcy is resourceDependentCounts, dcz is unalignedCounts, dda is alignActivities, ddb is baseDate, ddc is name and ddd is loadingTime. The tests agree with this: `(dda, ddb, ddc)` is checked against `(true, baseDate, "Demo")`, and the six-activities check runs over dcx's `Activities`.

I could leave the helpers alone and add readable property aliases on the record. That would keep two names for every field, and `with` expressions would still need the old ones. A straight rename is cleaner. I am deliberately not touching the helper names `dbt`, `dbu` and `dbv` themselves. Their meaning is unclear from the name, but the record's `Equals` and probably `GetHashCode` call them, and renaming them widens the change without fixing the problem I was asked about.

The main thing to hold constant is behaviour. I keep the order of the hash steps, the constants, the null handling for the name, the `? 1 : 0` for the bool, and the order and short-circuiting of the equality checks exactly as they are, and only swap identifiers. That way hash values and equality results do not move. `string.Equals` and `DateTime.Equals` stay static calls, so a null name still compares correctly. I have to be careful with the two `(int, int)[]` fields because they share a type. Swapping resourceDependentCounts and unalignedCounts would still compile but would quietly mis-pair them. So I check each one against the mapping: dcy is resource-dependent and dcz is unaligned.

Other code must follow too. The record declaration and its doc comment get the new names, and the comment can drop the parenthesised codes. `alignUnalignedActivities` and `convertResourceDependentActivities` use `with { dcx = …, dcz = … }` and `dcy = …`. `unify` reads `ddb`, `dcx` and `dcu`. The dataset loading tests read most of the fields. Anything that builds a `LoadedDataset` with named arguments or deconstructs it also needs a look, along with any other readers elsewhere in the project. The compiler will flag all of them, which makes the rename fairly safe.

For tests, the existing dataset-loading tests should keep passing with only the accessor names changed. They already pin the ordering of snapshots, the counts per snapshot, the `(true, baseDate, "Demo")` tuple and the stable ids across two loads. It would also help to assert that two independent `Load()` results are equal and hash alike, and that `alignUnalignedActivities` changes equality. That covers the helpers in this file, so a mis-paired field would show up as a failure rather than slip through.